Two places in the action-catalog service read every type from an assembly, and each carries its own copy of the same tolerant loading: fall back to the partial type list when some types fail to load, then skip the null entries. The two copies handle the nulls in different ways and could drift apart. I want one shared way of getting "the types of an assembly that actually load", used by both the provider scan and the listener build. Behaviour should not change: unloadable types are still ignored, and nothing else about discovery or listener setup changes.

Today the scan that fills actionTypes and the BuildListeners method each call GetTypes inside a try. Each catches ReflectionTypeLoadException and falls back to e.Types. That array holds null wherever a type failed to load, so both loops have to guard against nulls. The scan does it with an explicit `if (t == null) continue`. BuildListeners folds it into a ternary that yields a null provider, which the existing `provider == null` check then skips. The intent is the same in both places, but it is written twice in two different shapes, and a third caller would likely copy one of them and might forget the null check.

I'll pull this into a small static helper, TypesOf, that takes an Assembly and returns the non-null types. It does the try/catch fallback and filters with Where(t => t != null), so I need System.Linq. Once the helper drops the nulls, both call sites lose their guards: the scan's continue goes away, and BuildListeners calls Attribute.GetCustomAttribute directly. I prefer returning a filtered sequence to returning the raw array. Filtering at the source is the whole point; handing back e.Types would just move the null check, not remove it. The sequence is lazy, but each loop enumerates it once, so that costs nothing.

Edge cases: an assembly where GetTypes throws must still yield its loadable types, and the null slots must never reach GetCustomAttributes or GetMethods. The scan keeps its existing filters, which skip dynamic assemblies and those that neither are ActionProviderAttribute's own assembly nor reference the assembly named in self. Those filters stay where they are. A test should load, or simulate, an assembly with a type whose dependency is missing. It should then check that providers in the same assembly are still registered in actionTypes, and that BuildListeners still builds their listeners without a NullReferenceException.